On the screen where a pending profile change is sanctioned, the approve and reject actions do not check who is acting. The reporting-to and sanction-authority list is looked up for the logged-in user rather than for the employee whose profile is open. Any user who reaches the page can act on any employee's request, and a reporting manager can approve when only the sanction authority should. Only the right people should act, and only on the request they are looking at. The proof download should also not reuse a file path left from another employee or crash when none exists.

When the page loads, ds_ReportingToSanctionAuthorityList is filled by calling GetReportingToSanctionAuthorityforID with Session["EmpAutoId"], which is the viewer. The employee being viewed is intEmpid, so the reporting and sanction names the page works with describe the wrong person. In the sanction handler, nothing after Remarks = txt_Remark.Text checks the viewer's role. The Rejected and Approved branches build their hashtable and update the record directly. The handler also trusts hdnMyProfileID.Value as posted, so it can act on a profile change that is no longer the employee's current pending one.

The load-time call should pass intEmpid. Because the handler can be posted without going back through that rendering path, I will look the authority up again in the handler instead of relying on page state. I read Reporting_To and Leave_Sanc_Authority from the first row and compare them, as strings, to the session EmpAutoId. A viewer who is neither gets nothing. Approval needs the viewer to be Leave_Sanc_Authority. Rejection is allowed for either role. A SuperAdmin, found from Session["UserGroupName"], skips this role check. I then load the employee through GetEmployeeDetailsbyId and go on only if its myprofileID is non-empty and equals the hidden field, so a stale or swapped id does nothing. A missing dataset, table or row also ends the handler early with no update. Each of these exits is a plain return with no message. That is quiet for the user, but it matches how the rest of the handler reads.

Session["Path"] is set somewhere while employee details load, and it outlives a page switch. I clear it at the start of that routine so a proof path from an earlier employee cannot be downloaded for the current one. btnDowload_Proof_Click calls ToString on the session value and throws when the value is null. Convert.ToString returns an empty string instead. Download_MedicalCertificate still needs a look to confirm it handles an empty path without failing.

Tests should cover these cases. A non-authority viewer posting Approved or Rejected changes nothing. A reporting manager can reject but not approve. The sanction authority can do both. SuperAdmin passes the role check but still must match myprofileID. A hidden id that differs from the current myprofileID changes nothing. Pressing download before any proof path is set does not throw.